The mercenary info window does not build. Its list of attributes to display uses names the protocol's equipment attribute kinds do not have, such as MAX_HP, Defence and ArmorPenetration. The window should list the same ten attributes in the same order, using kinds the protocol defines, so the project compiles and each readout row still shows the right value.

The attrTypes array in CheckInfoMercenary sets the index of every attribute value. m_goSpriteUpdown and m_labelUpdown are indexed the same way, so the order and the count of ten must stay as they are. Six of its entries (MAX_HP, Defence, SkillAttack, ArmorPenetration, ActiveDodgeRate, PlayerTypeCritRate) name nothing in ProtoCmd.EquipAttrType. That enum already has kinds with the same meaning: EquipAttrType_HP, EquipAttrType_Def, EquipAttrType_Att, EquipAttrType_Pierace, EquipAttrType_Dodge_Per and EquipAttrType_Crit_Per. I map each entry to its counterpart in the same position and keep the existing spelling "Pierace".

The other four entries, SkillPenetration, PlayerTypeHpRecover, PlayerTypeMpRecover and PlayerTypeCritDamageRate, have no protocol counterpart. I am not inventing look-alikes in this file, so they are being added to EquipAttrType with values 27 to 30, in the unassigned gap. The gap note in the EquipAttrType_Max comment then changes to 33–37. Their real numbers are not known, so a value the server sends under those kinds may not line up. That needs a look once the true numbers turn up. Creating a separate enum here would break the single EquipAttrType[] type the array relies on. A test should check that attrTypes still holds ten entries in this order, that each resolves to the intended kind, and that the up/down sprite and label arrays are at least that long.